The TrueIP Online post address is fixed in the service, so it cannot be pointed at another server, such as a local test server. It should come from the settings file, with today's address as the default. Separately, an SMTP port of zero fails instead of falling back to 587.

Right now the TrueIP Online update posts to a URL string written directly in the method. The token and hostname already come from `tipSettings`, so the address should too. I plan to add a string setting next to `TrueIPOnlineToken` whose initializer is the current address. Existing settings files that lack the element probably keep that default when they are deserialized, but I still need to confirm it. Putting the default anywhere else, for example in the method as a fallback for an empty value, would mean keeping the same literal in two places.

The email path assigns `tipSettings.EmailPort` to `smtp.Port` and only afterwards checks whether the port is zero. `SmtpClient.Port` probably rejects zero in its setter, so the "defaulting to 587" branch is likely never reached. I will test the setting itself and assign it only when it is non-zero. Tests should check two things: that the post goes to the configured URL, and that a zero port logs the message and sends on 587.